A raster layer offers no way to read or change which rows of its attribute table are selected. It also cannot list the raster functions its source provides. Callers such as panes and tools need both of these without going through the full table selection. They should run off the UI thread.

Right now the raster layer class exposes gamma and other display properties and converts field infos to descriptions. Selection is only reachable through the member's table selection path, which fetches the selected object IDs inside a query session and immediately wraps them in a Table.Select. I want a raw ID read and a raw ID write, so I'm pulling the session fetch out into GetSelectedIDsFromEngine and adding SetSelectedIDsInEngine on the shared member code. That way the table selection path reuses the fetch rather than duplicating it.

On the raster layer I'm adding async wrappers that run these on QueuedTask. The engine returns null when nothing is selected, so the getter turns that into an empty array. A null passed to the setter becomes an empty array, which clears the selection. It replaces the selection rather than adding to it, since SetLayerSelection is called with false.

Raster function infos need a new interop method, QueryRasterFunctionInfos. It takes the repository ID, map path and layer path, the same first three parameters as QueryDimensionValues, and returns JSON. I'm not parsing that JSON yet. I also still need to check how Map?.URI behaves when the layer has no map.

Tests should pin down three things: an empty array when nothing is selected, set-then-get returning exactly the same IDs, and a null set clearing the selection.